The Fast Cash screen's plan builder needs to match the renamed needs: "leave home", "stuff to sell" and "healthy, 18 or older". When these boxes are ticked they must select the ideas that require them, or the ranked plan lists the wrong ways to raise money.

Have() in FastCashView turns the eight "what do you have" checkboxes into a CashNeeds flag set. It currently ORs in CashNeeds.Leave, CashNeeds.Stuff and CashNeeds.Health. FastCashData is the new catalogue, and it tags ideas with CashNeeds.LeaveHome (through its Out alias), CashNeeds.StuffToSell and CashNeeds.Healthy18. So the enum is moving to those clearer names, and the view has to follow it or it won't compile. I'm only swapping the three member names. The checkbox names HasLeave, HasStuff and HasHealth stay as they are, because the tests reach them by those names. The other five mappings stay the same. I should check that no other code still uses the old member names.

The new view test covers this behaviour well. With leave home, computer and stuff ticked and a deadline of this week, it expects the exact nine-idea ranking and "9 ways to get $300 this week". Unticking stuff and ticking car with today as the deadline should leave only delivery and the staffing shift. If any flag is mapped wrong, these orderings change, so that test is the one to rely on.